Some code in the launchpad controls is hard to read because local variables have names that say nothing about what they hold. In the glow border window, the bitmap handle is called `zero` and the previously selected GDI object is `ptr4`. Its `WndProc` uses `flag` to decide whether to pass the message on, and `point`/`point2` for the hit-test coordinates. Similar `flag`/`icn2` names appear in the icon helper and the favourite-hover code. I'd like these given descriptive names so the handle cleanup and message routing can be reviewed easily. Behaviour must stay exactly the same.

The glow border's layered-window update gets a screen DC, creates a compatible memory DC and declares two handles set to `IntPtr.Zero`. It fills the first from `_glowBorderBitmap.GetHbitmap(Color.FromArgb(0))` and the second from `SelectObject`. In the finally block it releases the screen DC. If the bitmap handle is non-zero, it selects the old object back into the memory DC and deletes the bitmap, then deletes the DC. The logic is fine, but the bitmap handle is literally named `zero`, which reads as a constant. It also makes the guard `zero != IntPtr.Zero` look like nonsense. `ptr4` gives no hint that it is the object to restore before deletion. I'll call them `hBitmap` and `oldBitmap`, following usual GDI naming, so the select-restore-delete order explains itself.

In `WndProc`, a boolean starting at true decides at the end whether `base.WndProc` runs. Every case that fully handles the message sets it to false. These are the activate case, each edge branch of the non-client hit test, and the last case that returns 3 and activates the parent form. `flag` hides that meaning, so I'll rename it `callBase`. The hit test unpacks LParam into a screen point and converts it with `PointToClient`. Naming those two `screenPoint` and `clientPoint` makes it clear which coordinate space the 0xffff wrap-around and the `_offset` comparisons work in.

I'm renaming on purpose rather than restructuring. The handle pairing could be wrapped in a helper or a disposable type, and the `WndProc` cases could return early instead of using a flag. Either would change the control flow I'm trying to make easier to check. Keeping the shape intact means anyone reading the result can trust that nothing behaves differently. A structural cleanup can come later, once the code is legible.

The details I need to preserve: the `hBitmap != IntPtr.Zero` guard must still cover both the restore and the delete. `DeleteDC` and `ReleaseDC` stay unconditional. In `WndProc`, every place that cleared `flag` must clear `callBase`, with none missed. A missed one would be a compile error rather than a silent bug, because the old name would no longer exist. The new names must not clash with locals already in scope, such as `x`, `y`, `dc`, `hdc`, `size`, `pprSrc` and `pptDst`. The hit-test results 10, 11, 12 and 15 stay as they are.

The same pattern shows up elsewhere, so I'll fix it there too for consistency. In the icon conversion helper, the cloned icon that survives `DestroyIcon` becomes `iconCopy`. That makes it obvious the returned object is the clone, not the icon whose handle was destroyed. In the favourite-icon mouse-move handler, `flag` becomes `isHovering`, matching `_isHoveringOverFavouriteIcon`, which it is compared against before a `Refresh`.

There is no new behaviour to test, so the useful checks confirm nothing moved. The glow border should render and move with the form as before, and the GDI handle count should stay flat over repeated updates, which shows the restore and delete still happen. Resizing from each edge should still work, with maximised or non-sizeable windows not treated as resizable. Clicking the border should still activate the parent form. The favourite icon should repaint only when the pointer crosses its border. The converted icon should still be usable after its source handle is destroyed.